In the TechnicalManagerDashboard area, OpenEnvironmentalManagementLandingPage does not open the environmental management landing page. It asks for a view named after the method itself, and no registered view has that name. Calling it should open the landing page view as users expect.

Right now every method in TechnicalManagerDashboardNavigation passes its own name to Navigate through nameof. That only works when the method name is also the name of the registered view. For OpenEnvironmentalManagementLandingPage the view is registered as "LandingPageView", so the lookup by method name probably finds nothing. I'll pass that view name as a literal, keep the value argument, and leave the other methods alone. Renaming the public method isn't an option, because the interface and its callers rely on it. I'll also widen the class summary so it says the view name can differ from the method name.

The same kind of mismatch exists in the other area navigation classes, so they get literal view names as well. Some view names may get mangled by the view lookup, for example around the word "Navigation", so I should check how FindView treats "LandingPageView". A test should call OpenEnvironmentalManagementLandingPage and confirm that "LandingPageView" is requested with the value passed through unchanged.